The Magnet movement code spells out pi as a hand-typed float literal in its eased-forward and sine-offset math. This is harder to read and easy to mistype. It should use the engine's standard pi constant. The other hand-typed pi literals, such as the one in Header's footprint angle, need the same treatment.

In Magnet, while duration.Percent() is below 0.5, the position is set from `from`. It adds an eased forward term using Mathf.Cos of 3.1415927f times the percent, plus a cross offset using Mathf.Sin of the same product. The literal 3.1415927f shows up twice on one long line. Header has the same pattern with a differently typed literal, 3.141592653f, in its Atan2-to-degrees conversion. The values agree only to float precision, and that only holds because someone typed them carefully.

I'm replacing each literal with Mathf.PI rather than adding a local constant. Unity already provides it, and using it everywhere keeps the spellings consistent. As a float, Mathf.PI should be the same value as 3.1415927f, so the Magnet path probably behaves identically. The Header conversion could use Mathf.Rad2Deg instead, but swapping in PI keeps that edit small too. A check would pin that positions at Percent 0 and 0.5 match before and after.